In the report view, the hydraulic module section for a double-machine system is handled the same way as for a single-machine setup. Anything meant only for double-machine systems, such as the A/B module choice, should appear only when the selection's water module uses the double-play system and stay hidden otherwise. Showing it to single-system users confuses them.

When report data loads, the code already sets the menu visibilities from reportData: NPLVMenuVisibility, LoadLineMenuVisibility, and WaterModelMenuVisibility, the last from WaterModelInfo.IsWaterModelVisibility. Nothing there depends on whether the system is a double-play system, so the view has nothing to bind the A/B-specific controls to. WaterModelInfo carries SeleSystemFlag, and SeleSystemFlag.DoublePlaySystem is the case where there are two hydraulic modules. So I am adding HydraulicModuleDoublePlaySystemVisibility, Visible when SeleSystemFlag equals DoublePlaySystem and Collapsed otherwise. It is set right alongside the other menu visibilities so it refreshes each time a report loads.

The property still needs declaring with change notification, and the XAML needs binding to it. The A/B radio buttons are probably bound through the new EqualsConverter to CurrHydraulicModule, which now reloads only when the module really changes, so re-checking the current module does not trigger a reload. A test should check that a DoublePlaySystem flag gives Visible and any other flag gives Collapsed.